The adventure message text can only be revealed at a fixed pace. Nothing outside the control can change the speed, ask whether a line is still being revealed, or jump straight to the full line when the player taps. The adventure scene now needs all three, per line of text.

TextAlphaSendCtrl reveals m_Message gradually. Update returns early when m_IsSending is false. Otherwise it advances m_SendCount and calls ApplyText. Right now the rate and the sending state stay inside the component. The adventure controller is moving away from the message window's TextSending call. It will keep a list of these controls, one per line, and treat the message as finished when none of them reports sending. So it needs a way to ask whether a line is still sending, a way to set the characters-per-second rate from its own settings, and a way to finish a line at once when the player taps.

I'll add three small public members and no extra state. SendAll sets m_SendCount to m_Message.Length, clears m_IsSending and calls ApplyText, so the full text shows in the same frame. After that Update does nothing more. Calling it on a line that has already finished should be harmless.

A test should check three things. After SendAll, IsSending returns false and the whole message is visible. A rate changed during a send takes effect from then on. The later Update frames leave the text as it is.